Several event IDs in GameEvent duplicate events that already exist elsewhere. The equipment-switch pages, the fellow list page and the sailing rank page listen on these GameEvent copies. As a result, some pages may never receive the event the rest of the game actually raises. Each event should have one identity, and the duplicates in GameEvent should go away.

GameEvent defines ITEM_EQUIPMENT_SWITCH and EQUIP_SWITCH. Both describe an equipment switch, yet they have different numbers, 120061 and 120065. INVENTORY_HERO_ADD and UI_FELLOWLIST_SCROLL_CLOSE mirror the fellow-get events in GameEventIDs. NETWORK_RESPONSE_GETSAILINGRANKLIST and NETWORK_RESPONSE_GETSAILINGMYRANK mirror the sailing network types in CoreEvent.NetType. A listener registered on the GameEvent copy only fires if the sender uses the same copy. With two IDs for one meaning, senders and listeners can easily drift apart.

My plan is to point every listener at the existing canonical ID. Both equipment pages will use GameEventIDs.EID_FTEAM_EQUIPMENTSWITCH. UIFellowListPage will use EID_UI_FELLOW_GET and EID_FELLOW_GET_SCROLL_CLOSE. UISailingRankPage will use ReqSailingRankList and ReqSailingTopData. Then I delete the six GameEvent constants so the compiler catches any reference I miss. Remaining senders of these events also need checking, and probably need updating. Each Add and its Remove must use the same ID, or disposed pages will keep receiving events. A test should confirm that raising each canonical event reaches its page handler, and that nothing reaches the handler after dispose.